Two problems show up in the data classes. First, when a save, update or bulk status change fails, the error is published, and then the same stored procedure appears to run a second time from the fallback return. The caller gets back whatever that repeated call yields, or a second exception. A failed call should be attempted once, and the caller should get 0, or null for the reader and dataset methods. Second, the admin grids for conferences and workshops ignore the category the page sets, so filtering by category shows rows from every category.

In the conference and workshop classes, each data method builds its parameter array inside a try block, publishes any exception in the catch block, and disconnects in finally. After that block, the method ends with another call to the procedure: ObjSql.ExcuteProce for the writes, GetDatareaderProc for the reader, and GetDsetProc for the dataset. The success path probably returns from inside the try, so this trailing statement only runs after a failure. That means a failed insert or update is sent to the database a second time, on a connection that finally has just closed. The caller gets either that second result or a fresh exception that nothing catches. The catch is meant to absorb the error, but this tail undoes that.

The grid methods have a separate gap. SelectAllConferenceByConferenceCategoryIDorNot and SelectAllWorkshopByWorkshopCategoryIDorNot pass only @Action, the title and @UpdatedBy. The ConferenceCategoryID or WorkshopCategoryID that the page sets never reaches the procedure. The method names and the procedure branch clearly expect a category filter.

The fix I want is the smallest one that matches what the catch already promises. Each trailing call becomes a plain fallback: 0 for methods that return an int, and null for the reader and dataset methods. I am not rethrowing, because the doc comments already say errors are published and not rethrown, and existing pages probably rely on getting a value back. For the grids, each parameter array grows from three to four slots and the category ID goes into the last one. The comment in the workshop method is a reminder why: a slot that is never filled would leave a null entry in the parameter list. When the category is unset it goes as 0, which probably means "all categories" in the procedure. That needs checking there, along with confirming that both procedures accept the new parameter. The podcast, video and forum session classes probably end their methods the same way and need the same fallback.

The tests should force real failures, not mocks. Saving a podcast, video, conference, workshop, workshop category or forum session with a null name or title probably hits a non-null column. Each of those saves should return exactly 0. The same goes for the video and workshop updates by ID with a null name or title, and for the workshop bulk status change with a null UpdatedBy. On the grid side, the existing rows are created under a known category. Filtering by the same title under category + 1 should bind an empty grid. This is a successful bind with zero rows, not an error that leaves the earlier rows in place, so Assert.Empty on the rows is meaningful.

I will place the failure assertions before the cleanup deletes in the conference and workshop tests. The deletes then still assert 1, which confirms that a failed call left nothing behind and did not disturb the rows the test owns.